The unguessable-encoding case in ClassifiesBinaryByNulExtensionOrUnguessableEncoding classifies the same 0x80, 0x00, 0x81 blob twice, once for each assertion. That duplication hides the intent: one classification should be both binary and encoding-less. I want the test to check both facts on a single result.

Right now the third case calls Classify("blob.txt", new byte[] { 0x80, 0x00, 0x81 }) twice. One call asserts IsBinaryFile and a fresh call asserts TextEncoding is null. The behaviour under test is that one classification carries both properties. Two separate results only show that each property holds on some call. The byte array is also written out twice, so a later edit could change one copy and not the other without anyone noticing. I am not changing what Classify does, only how the test observes it.

I am storing the result once in a local named unguessable and asserting both properties on it. The name states why this input exists: its encoding can't be guessed. The first two cases, the NUL-byte case and the .PNG extension case, each assert a single property, so they stay inline. No production code changes. The test should still require IsBinaryFile to be true and TextEncoding to be null for this input.